Several factory methods in the sync contracts assign the result of Activator.CreateInstance to a local variable named instance and then return it on the next line. The command-side deserialization does the same with a local named json. These temporaries add nothing. The methods should return the created object directly so they read more cleanly, while behaviour stays exactly the same.

Four places in the sync contracts create an object through Activator.CreateInstance, put it in a local called instance, and return that local right away. Two build the closed generic type themselves with MakeGenericType, one for SyncTypeCompleted and one for SyncTypeDeleted. The other two pass in a previously built gType, and one of those first copies items into ofType with Convert.ChangeType. The command deserialization has the same pattern with a local named json, which is also misleading, since the value is a deserialized object and not JSON text. My plan is to collapse each pair of lines into a single return of the expression.

Nothing about behaviour changes. The constructor arguments stay the same and keep their order, including started before ofType, which the existing comment explains. Any exceptions from CreateInstance, and the null that Type.GetType returns when CommandType cannot be resolved, still come out the same way. I will keep the comments. Because this is only a refactor, it needs no new test. The existing tests that build SyncTypeCompleted and SyncTypeDeleted through ForType, if there are any, should pass unchanged, and I should probably check that they actually exercise these paths.